Levels with no challenge limit can't be swept right now. Both the single-sweep and ten-sweep buttons in the reward view stay disabled for them, even when the player has enough energy and sweep items. Unlimited levels should allow sweeping under the same energy and item conditions as limited ones.

In the reward view, `_levelData.count == -1` already means "unlimited". The `_Frequency` label checks for it and shows an empty string instead of "挑战次数" with the remaining count. The button-state block doesn't treat -1 that way, though. `_buttonOne` requires `count > 0` and `_buttonTen` requires `count > 9`, so -1 fails both comparisons. Both buttons end up disabled no matter how much energy the player has or what `num` is.

I'll keep the energy and item checks as they are. The count condition will accept either the existing bound or `count == -1`. I won't treat every negative count as unlimited, because only -1 is the sentinel the label code checks. A test should cover four cases: count -1 with enough energy and items enables both buttons; count -1 with too little energy for `raids2_eng` disables only ten; count 0 disables both; and counts from 1 through 9 enable only the single sweep. The sweep request and server handling for unlimited levels probably need a look as well.